On iOS, the native side calls back into managed code through function pointers registered when the SDK object is constructed. Those delegates are only referenced by locals, so after a garbage collection, incoming messages, emoji events or restart notifications can hit a dead pointer and crash or vanish. Callbacks must stay valid for the app's lifetime.

Right now the IOSSDK constructor builds three delegates, ReceiveMsgHandler, ReceiveEmojiHandler and RestartHandler, as local variables. It turns each one into a native pointer with Marshal.GetFunctionPointerForDelegate and passes that pointer to initNetMsgCallback, initEmojiCallback and initRestartHandler. Once the constructor returns, nothing managed refers to those delegate objects. The GC may then collect them while native code still holds the pointers. The existing comment suggests that MonoPInvokeCallback on static targets is enough, but that attribute only covers AOT callability. It does not keep the delegate instance alive.

I'll move the three delegates into static fields p1, p2 and p3 and assign them in the constructor. Static fields match the static callback targets and the process-wide native registration. An instance field would tie the delegates' lifetime to this object, and a GCHandle would need explicit freeing. If the constructor runs a second time, the fields are overwritten, so the old delegates can be collected. The native side should then be holding the new pointers, though that still needs a look. I'll update the comment to explain why the fields exist. A useful test forces GC.Collect after construction and then triggers each native callback to confirm it still arrives.